The home screen has no end-to-end tests for the everyday economy actions. These are clearing an obstacle, refilling a spent trap, collecting a mine's stock, gathering from all mines, running and skipping the resource converter, and buying resources in the shop. Worse, collecting a mine by tapping its icon does not seem to work in the player's own base. The mine only gets its collect behaviour in the wrong world mode.

Each of these actions should work at home. Each should also be covered by a test that checks the server's saved state matches what the game shows, so regressions in costs, rewards or syncing get caught.

`GatherResourceComponent.PopulateComponentsForGameObject` attaches a `GatherableComponent`, owned by the mine, only when the mode is `TileWorldMode.Visiting`. The home tests already drive a real client against a server through `PlayerRun`. When I try to write a collection test there, the per-mine collect icon is what I need to tap. That icon is probably fed by the gatherable component, so it never becomes usable in the player's own base. Collecting stock is probably an owner's action. Attaching it when visiting someone else's world looks backwards, so the condition should check `TileWorldMode.Canvas`, the mode the home world is built in. I would rather switch the mode than attach it in both. A visitor collecting another player's mine makes no sense, but I still need to look at whether anything in the visiting flow relies on it.

With that fixed, I can add two tests next to the existing home tests. I also need a small `Amount` helper that reads one `ResourceTypeTO` balance out of a `PlayerStateTO`, because nearly every assertion compares server balances.

The first test covers obstacles and traps. Tapping `OBS_tree_1` and its restart action should start the removal on the server, so building 14 has a positive `buildingDestroyTime`. It should also take 100 solid right away. After waiting past the builder's 10 seconds (I use 11 to leave margin), the tree should be gone from both the client world and the server's building list, and premium should be up by one as the clearing reward. Then the spent `DEF_bombs_1` trap, building 13, is refilled through the same restart action. The server should show one charge remaining, the running solid total should be 150 below the starting balance, and the client's `NeedsTrapRefill` should report false.

The second test covers resources. I can't predict exactly how much a mine has produced, nor which mine the first collect icon belongs to. So for the single collect I assert that solid plus liquid grew, and that the client profile and the server agree on each balance. Equality between client and server is the real check that the collection synced without drift. Next I start an upgrade on the liquid mine and use gather-all from it. That should still collect the other mines, so solid must rise and again match the server.

For the converter, building 16, starting a conversion must set a positive `conversionFinishTime`. Before tapping it again I tap the castle, so the converter's actions reopen in their running state. Skipping with diamonds and confirming should leave the finish time at 0, with solid down 200, liquid up 150 and premium lower than before. I don't hard-code the skip price, only that premium went down.

Last comes the shop purchase. I open the premium category and pick a solid resource item. I take the first by name, so the choice is deterministic even if several exist. After confirming I compute how much solid arrived. It must be positive, and premium must drop by exactly `BuyResourceAlgorithm.GetCostToBuyResource` for that amount. This pins the server's charge to the game's own pricing formula instead of a copied number.

The waits of 3 or 4 seconds after each action give the server round trip time to land. If these turn out flaky, the waits are the first thing to revisit. The assertions should stay as they are.